In the transport's receive loop, the completed message is held in a variable named `b`. That name says nothing about what the variable holds, so the logging and channel-write code is harder to read than it should be. The variable should get a descriptive name. Behaviour must not change: messages are still logged, written, or dropped exactly as they are now.

Right now the loop calls `messageAccumulator.GetNextMessage(frameResult.IsCompressed)` and stores the result in `b`. If `_transportCts.Token` has not been cancelled, it logs `b.Length` and passes `b` to `_channel.Writer.WritePayloadAsync`. The comment explains that messages are dropped once the transport is cancelled. Inside that guarded block a single-letter name is easy to misread, and a reader has to scroll up to learn what `b` is. I'm renaming it to `message` so it matches the accumulator method it comes from and the "Message size" log text. Similar short names like `p` in neighbouring projects are getting the same treatment, so this keeps naming consistent.

This is a rename of a local variable only. The scope is just this loop iteration, so nothing outside needs to change. I should still check that no other local in the enclosing method is already called `message`, because that would cause a compile error. Existing tests of the receive path should pass unchanged. They should confirm that payloads reach the channel and that messages are dropped after cancellation.